When exporting a report to Excel fails partway through, the Excel process started for the export stays running in the background. Repeated failures pile up orphaned Excel instances that hold memory and can lock files. A failed export should shut down the Excel instance it launched.

WriteDataTableToExcel declares the Excel Application, workbook, worksheet and range locals at the top. It creates the application inside a try block and returns false from a bare catch on any exception. The catch does nothing to the Excel application. It is probably only quit on the success path, before the finally. So any exception after the application starts, such as a bad save path or a data problem, leaves EXCEL.EXE alive. I still need to look at what the finally block releases.

The smallest fix is to call Quit on the application in the catch. To reference it there, the local needs initializing to null. Otherwise the compiler rejects it as possibly unassigned, and the exception may come before creation anyway. The null check covers the case where Application creation itself throws. I am not moving Quit into the finally, because the success path may already quit, and I don't want to double-quit or restructure the existing flow. Quit could itself throw from the catch. That stays a risk, but is acceptable for now. A test should force a failure, such as an invalid saveAsLocation, and check that the method returns false and no Excel process lingers.